The game's tuning numbers are hard-coded all through the game manager. Bomb and magnet tutorial levels, bonus unlock levels, the banner-ad threshold, the no-spawn icon level, shop prices, and pack sizes for bombs, magnets, moves, time and lives are all literals, and several repeat in more than one place. A comment even warns that the shop panel text must match the purchase handlers by hand. Designers should be able to retune these values in one central place without hunting through gameplay code. With today's values, behaviour must stay exactly the same.

The game manager decides tutorial flow, bonus grants, ads and shop purchases by comparing m_currentLevelIndex and amounts against bare numbers. Level 9 means the bomb tutorial in the TutorialTargetObject getter, the state checks that enter GameState.UITutorial, the tutorial-step bounds lookup, the Bonus2 slot gate and the spot where IsBombTutorialDone is set. Level 15 plays the same role for the magnet. Prices like 18, 32, 12 and 24 and pack sizes like 3 and 5 appear once in SetupPanels for the display text and again in the Buy*Click handlers. The only thing keeping them in sync is a comment. 18 alone means three different prices: magnets, more moves and more time.

The need is maintainability, not a bug. If a designer moves the magnet unlock or changes a price, they must find every literal, and missing one splits behaviour. For example, the tutorial could start on a new level while the Bonus3 slot stays gated on the old one, or the panel could advertise one price and charge another. I'll route every one of these through named constants on DesignConstants. Because the project has no new file alongside this, that class probably already exists. I still need to check that each name I use is defined there, with the same value and a compatible type.

I want separate names wherever two uses only share a value by coincidence. The moves-bonus grant happens at the power-up unlock level, which gets its own constant even though it matches the bomb tutorial level today. More-moves and more-time get their own prices despite both being 18 now. Magnet price gets its own name too. Collapsing these by value would recreate the hidden coupling I'm trying to remove. Where two uses really must agree, they share one name. That covers bonus moves added per use and the moves description in the buy panel, and it covers each price shown in SetupPanels and charged in its handler. Lives bought become the max-lives constant, because the panel text says "refill all your lives". That is what 5 meant.

Edge cases come mostly from types and values. CurrentLevelTime is a float, so the time-per-buy constant must convert cleanly, ideally as a float. The string.Format arguments only need values that print the same as today. Every constant must hold the value the literal held, namely 9, 15, 3, 21, 18, 32, 12, 24, 3, 5 and 30, or behaviour shifts silently. The grant for Bonuses[2] must keep its `>=` against the magnet level, and the tutorial checks keep `==`.

Some comments will go stale. The warning in SetupPanels about matching handlers is no longer needed once both sides share constants, so I'll drop it. Comments elsewhere still mention "level 9", "level 15", "index 21", "5 actions" and "30 s". Those stay accurate only while the constants keep those values, so they deserve a look. Analytics and other scripts may have their own copies of these numbers, for example a lives cap or level thresholds in LevelData. I should search for those separately.

A test should pin the current values of each constant, so that an accidental edit shows up. It should also check that each buy handler deducts the same price its panel was set up with and grants the amount its description shows. Finally, the tutorial-state entry and the bonus-slot gating should trigger on the bomb and magnet levels and nowhere else.